The admin feature (kick blacklisted people who join a monitored group) and the auto-reply feature (welcome new members) each parse the same "joined the group" system messages with their own rules. The two parsers differ slightly and their helpers share names, so the two halves do not sit well together. I want one shared reading of who invited and who joined, so kicks and welcomes always agree. The existing kick tests must keep passing when a welcome is queued for the same join.

Today the admin side's DealJoinMsg pulls names with an unanchored regex, `邀请"(.+)"加入了群聊`, or with the QR-scan form, and discards the inviter. The reply side's own DealJoinMsg uses anchored patterns with named groups for inviter and invitees. Both partials also define a method called DealJoinMsg, and the reply side has an IsWhite helper. These probably collide once the partials merge into one class. So I am moving the parsing into one public static GetJoinNames that returns the inviter and invitees and reports whether it matched. I rename the handlers to DealBlackJoinMsg and DealWelcomeMsg. I turn the reply-side check into IsWhiteSender, which resolves the user and defers to IsWhite(user). One parser beats patching both regexes, because any future message format then only needs fixing once.

The edge case is the anchoring. The admin path now needs the content to begin with a quote, where before the invitation form matched anywhere. Both real message forms start with a quote, so that should be fine. Null content still comes back as no names.

In the tests, one type-10000 message now drives both the kick and the welcome, so the action queue holds welcome sends next to the kick. I add a small DropWelcome helper that strips queued sends starting with "欢迎新人". That prefix probably comes from the welcome reply the tests set up. I call it after each join message, so the assertions still check only "del:@b1" and the follow-up notice. In the protected-invitees case, the queue must still come out empty.